In JWT mode, when a call fails with a security fault, the service refreshes the token and retries. If the retried call also fails with a security fault, it refreshes and retries again, with no end. A failed retry should instead end the cycle rather than loop or exhaust the stack.

Right now, when a security fault comes back and useJwtToken is true, the fault handler in Use calls RefreshTokenAndUseMethod(method). When tokenIsRefreshed is true, that calls Use(method) again. Nothing records that this is already a retry. So a server that keeps rejecting the token even after a successful refresh makes the code recurse forever. I need a marker that the current call is the retry after a refresh, and the fault handler should skip the refresh branch when that marker is set.

An instance field would be wrong here, because Use runs on many thread-pool threads at once. One thread's retry would then suppress another thread's normal refresh. The retry runs synchronously on the same thread as the call it repeats, so a [ThreadStatic] static bool matches that scope. I set it around the retried Use and clear it in a finally, so an exception cannot leave the thread stuck in retry mode.

With the flag set, the second fault probably falls through to the same handling as the non-JWT path. That path swallows the fault, and that part still needs a look. A test should check that a call which keeps returning security faults refreshes exactly once and then stops. It should also check that a later, unrelated call on the same thread still refreshes normally.